When creating a new fiscal year through the wizard, an error during cache initialisation or the transfer script still ends with the fiscal year registered and selected. The error only appears afterward. On any error, the new year should not be registered, and the dialog should stay open showing the error.

Right now the wizard keeps going after InitCacheAsync has put an error into ret. It runs RunScriptOnTransferAsync and adds that result to ret too. Then it goes straight on to build a SqlMaliYears item, which registers and selects the fiscal year. The error is only shown later, so the user sees a failure message next to a year that now exists and is active. The comment above the call even describes this. The fix is an early return on ret.HasError right after the transfer script result is merged. That one check covers errors from both the cache step and the script.

I still need to confirm that the caller displays ret's errors and leaves the dialog open when the method returns early. The new database and the transfer settings already written stay in place. A test should fail InitCacheAsync or the script and check that no fiscal year item is created or selected, and that the error is shown.